The ship-part overflow handler in the activity UI keeps the Essence total in a local named only `num`, so a reader has to trace through to find what it counts. Give that total a descriptive name that says it is Essence, with behaviour unchanged.

In the callback passed to `GetShipPartOverShipItem`, a local `num` starts at zero. For each returned item, it gains `item.extra_count` multiplied by the `Num` of a `P_Item` built from `item.trans`. Meanwhile the loop collects `shipItems` from each item's id and extra count. After the loop, `num` becomes the count of `goalItem` with `ItemId.Essence`, and that goes to `_D_ItemOverflow.OnShow`. The value is the total Essence the overflowing ship parts convert into, but `num` hides that. In the loop it reads like a generic count, easy to mix up with the per-item `extra_count` next to it.

I am renaming the local to `essenceNum` in its declaration, in the accumulation inside the loop, and where `goalItem` is built. I am not adding a comment or pulling the sum into a helper, because the rename alone makes the meaning clear where the value is used. The variable is scoped to the lambda, so no other code has to change. The computation stays the same and so do the arguments to the dialog. There is nothing new for a test to check beyond the callback still compiling and the dialog showing the same Essence total.